The TextChanged event on the text-input wrapper in WinRTBridge stores its handlers in a field named just `m`. Its add and remove accessors also wrap delegates in needless object casts, which hides what the code does. Anyone maintaining the thread-safe subscription logic has to work out what `m` holds and why the casts are there. Please make this code readable. Subscription, unsubscription and raising must behave exactly as they do now.

The abstract wrapper holds the handler list for TextChanged in a field called `m`. The add and remove accessors use a lock-free loop. Each pass reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It loops until the value it read matches what it replaced, so a concurrent subscriber is never dropped. Each Combine and Remove call is wrapped in casts through object to Delegate and back. Those inner casts are unnecessary because EventHandler<string> converts to Delegate implicitly, and they add clutter. The field name tells the reader nothing.

I plan to rename `m` to `textChanged`. I will make the rename everywhere the field is read: both accessors and the raising method, which copies the field into a local before the null check. I will drop the inner casts and keep only the single cast from Delegate back to EventHandler<string>. I am keeping the CompareExchange loop rather than switching to a plain field-like event. That change would touch behaviour, and the goal here is purely readability. The reference comparison in the while condition stays as it is. Nothing outside the class should reference a private field, so the change stays contained. A test should pin down the existing behaviour. That means adding two handlers, removing one, and raising the event, then checking that only the remaining handler gets the text. It should also check that raising with no subscribers does nothing.